Across the toy view models, Container and Property attributes repeat the priority value 1000 as a literal. Nothing says why it is 1000 or that the usages belong together. Each one should refer to a single named default, so the value is documented once and can change in one place.

In this view model, ClippingPlanesContainer and VoxelCloudContainer pass 1000 as the third Container argument, after the group and parent group. The same literal shows up in many other toy view models: alignments, drawings, point groups, pattern, mesh maker, drift check. It is also used in Property attributes, such as EditDrawing and ColorizerBindable. It is a magic number. Readers cannot tell whether it means "default priority" or was picked by hand, and changing the default would mean editing every file. Attribute arguments must be compile-time constants, so a const field on a shared class works. I'll use MappingConstants.DefaultPriority. A static readonly field would not compile inside an attribute.

The constant must equal exactly 1000 so ordering does not change. Order values and the other arguments stay as they are. Each file needs the namespace that declares MappingConstants in scope, which I still need to check. A useful test reads the attributes by reflection and asserts the priority is still 1000.